A sim working the stand or register drops their shift when hunger, social or comfort motives fail. They should keep working through the hunger, social and comfort distress moodlets instead, so that mild motive decay does not keep ending a shift early.

In this store-object tuning class, the sale settings sit beside kTimeOfSale, but nothing names the moodlets that show hunger, social or comfort distress. FVShoppingRegister.CheckForMotiveFailure, which the new comment points to, probably treats any of these as a motive failure and pulls the sim off the stand. I want three public static BuffNames fields, set by default to BuffNames.Hungry, BuffNames.Lonely and BuffNames.Uncomfortable, so the register can test for them by name. I am leaving off [Tunable] because enum buff names do not fit the float-style tuning entries the other settings use.

CheckForMotiveFailure still needs changing so it ignores these buffs and still fails on the more severe states. That check lives in another file, and I need to confirm its logic. A test should pin down that a sim with only the Hungry moodlet keeps working, and that stronger distress still ends the interaction.